The headless player's command script can tap, type, drag, hold, put fingers down and swipe, but nothing in it can turn the tablet. Episode 2's 180-degree page and its physics page are driven by the gyroscope, so they cannot be read or tested the way a user reads them. I want a script command that turns the tablet at a given rate about its x and y axes for a given time, then leaves it still.

The Commands class reads a verb and dispatches it to tap, type, key, touch, drag, hold, fingers, swipe, wait, show or quit. Anything else prints an "unknown command" message that lists those verbs. Every input it fakes is touch or keyboard. The new pages of episode 2 pan a background and its layers, and move a page by GyroParallax, from the gyroscope's rotation rate. So no sequence of the current commands can close the degree coach mark or move those layers.

I'll add a "tilt X Y SECONDS" verb. It sets Input.gyro.rotationRateUnbiased to (x, y, 0), runs the frame loop for the given seconds, then puts the rate back to zero and runs SettleSeconds so the scene comes to rest. Setting a rate and letting time pass matches what the page code integrates. Setting an attitude directly would skip the per-frame accumulation the pages probably rely on. I'll leave z out because nothing on these pages seems to turn about it. The command needs exactly three numbers and a non-negative duration. Otherwise it prints a usage line and does nothing, the way the other verbs reject bad input.

The verb has to appear in the header comment, in the unknown-command list, and in Program's usage text. A test should read episode 2 to page six and tilt 0 0.2 1. It should check that the background and both layers move by their expected amounts and that the coach mark is still showing. Then it should tilt further and check that the mark closes, the saved first-time flag turns false, and the next page moves with the tilt.